The calendar data service misreads several capability entries in the device profile. Multi-local-calendar, exception-recurrence and to-do-group support are treated as present whenever their profile entries exist, even when a phone explicitly reports them as "FALSE". As a result, features get switched on for phones that do not support them. Also, the contact-group store that provides event categories is added based on a loose presence check, not on whether the phone's schedule actually has a category field. Both should reflect what the phone really reports.

Right now, in the block that fills `_data`, every flag comes from `profile.CheckItem`, which answers whether an item exists in the profile. That is right for `DeviceSupportCalendar`, `DeviceSupportDDay` and `DeviceSupportTodo`, because those are nodes whose presence means support. `SupportMultiLocalCalendar`, `SupportExceptionRecurrence` and `SupportTodoGroup` are different. Their value is "TRUE"/"FALSE", so a profile that spells out "FALSE" still counts as supported. I'll read these three with `GetPropertyValueBoolean` and a default of `false`, so a missing entry counts as unsupported. I'll add a short comment so nobody "tidies" them back to `CheckItem`.

The category condition has a similar flaw. `CalendarDataFieldCategory` describes a field of the schedule node. I'll ask `GetFieldInfo` for that field under "Schedule" and add `PhonebookDeviceDataStoreForCalendar` only when it returns something, instead of checking whether the item exists anywhere. I'm assuming `GetFieldInfo` returns null when the field is absent, and that "Schedule" is the node name the profile uses. Both still need a look against the profile parser. The constructor arguments stay the same.

The message service's `IsBoxSupported` is being reworked at the same time to read the raw value and treat only "false" (case-insensitive) as unsupported. I won't copy that default-true logic here, because for these calendar flags an absent value should mean no support.

Tests should cover four cases for each of the three flags: "TRUE", "FALSE", missing, and odd casing, if `GetPropertyValueBoolean` handles it. They should also check that the phonebook store is added only when the schedule node has a category field, and not merely when the category item exists elsewhere.